The printer status scanner does not actually serialize access to its scanning state. Status requests can run at the same time as the refresh callback, which makes the reported printer status unreliable. Callers and the refresh event need to share one lock so that checks and updates of the scan state happen one at a time.

In PrinterStatusScanner, GetPrinterStatus, the waiting loop and PrinterPropertiesRefreshed each lock on `(object)printerScanSafe`. printerScanSafe is a PrinterScanningState enum, a value type, so every cast boxes it into a fresh object. Each thread therefore locks its own private box, and there is no mutual exclusion at all. A reader and PrinterPropertiesRefreshed can interleave on printerScanSafe and properties, for example both seeing a state other than Scanning, or the loop reading Done while the callback is halfway through an update.

The fix is a single readonly reference-type field, scanLock, that all three sites lock on. Locking on `this` would also work, but it exposes the monitor to outside code. The same boxing mistake shows up on statusRefreshing in PrinterStatusHandler, which gets its own lock in the same change. A test should start GetPrinterStatus on one thread while the refresh event fires on another, and check that it returns the refreshed properties without two scans overlapping.